The font-size calculation for the table keeps its own hard-coded reference size of 10 points, separate from the size the test strings are measured at. If the two ever drift apart, the fixed, variable and label fonts scale wrongly, and nothing signals it. I want the ratios to use the same reference size as the measurements, so there is one source of truth. While in this file, the cell shadow drawing goes through a pointless temporary pen variable and should be simplified. Rendering must look exactly the same afterwards.

The sizing routine starts from FixTestStringSize, VarTestStringSize and LabelTestStringSize. Those are sample strings measured at some reference font size. For each font, it scales that reference by the ratio of the cell dimensions (TablePosition.L and TablePosition.A) to the measured width (divided by three) and height. It takes the smaller of the two ratios, then applies factors such as 0.87, 0.8, 0.46 and 0.58. The reference is a local float tfs set to 10.0f and used in all six ratio expressions. The variable-font branch also subtracts marg_O_box and marg_V_box from the ratios themselves.

The local constant is a copy of a value that has a named member already, TestFontSize, which is probably the size the test strings are measured at. Because the formula is "reference size times cell extent over measured extent", it is only correct when the multiplier matches the size used for the measurement. Keeping a separate literal means a change to the measurement size would quietly skew every computed font. I still need to check where TestFontSize is defined and confirm it is a float-compatible value that currently equals 10. If it does, behaviour stays identical. If it doesn't, this change alters the output sizes, and I want to know that beforehand.

I could keep tfs and initialise it from TestFontSize. That still leaves an alias whose only purpose is to rename the member. Replacing each use directly is clearer, and the six sites are all in one method. I'm leaving the 0.87f, 0.8f, 0.46f and 0.58f factors, the divide-by-three on the width, and the 916-pixel threshold for the strong variant untouched. They are tuning constants with their own meaning, not copies of the measurement size. The margin subtraction on the variable-font ratios also stays exactly as it is.

The shadow block in the cell drawing code declares a Pen LPen, assigns Pens.White, draws the top line, reassigns Pens.Gray, and draws the right edge. Passing Pens.White and Pens.Gray straight to g.DrawLine gives the same calls with the same coordinates. These are shared stock pens that must not be disposed, so dropping the local changes nothing about their lifetime. The guard on shadow and colore_bordo != colore_sfondo stays as is.

A test should pin down that fixFontSize, the variable font sizes and labelFontSizeReduced come out the same as before for a few representative TablePosition values. It should include one where 80 * L minus twice marg_O_box exceeds 916 and one where it doesn't, so both variable-font branches are exercised. Ideally there is also a check that changing the reference measurement size changes the computed sizes proportionally. The shadow rendering needs only a visual or pixel comparison of a shadowed cell to confirm the white top line and gray right edge are unchanged.